The example program loads controls from XML and prints their XAML and HTML. It then prints the saved document. It says nothing about the diagram events a loaded control offers, or about the data each event carries. A user who wants to see which events a control such as the tree control exposes, and which fields come with them (location, selection and so on), has to dig through the model by hand. The example should also list each loaded control's diagram events, with their event-data fields where that can be worked out. This would make the event support visible and testable in the same way the generated markup already is.

Today the program loops over the loaded controls and prints Describe for each model, or a note that the control needs something missing at run time. Then it prints the saved document. Diagram events never appear. A UIModel carries its events in DiagramEvents. A ControlDiagramEvent can build its event data type through GetEventDataFactory(...).CreateEventDataType, but that call needs a property binding behavior to type the data against. So to list fields I need the binding for the control's default property. I get it by asking the model, as an IProvidePropertyBindingBehavior, for a moderator, then calling GetBehavior on moderator.DefaultProperty.

I'll add a public static DescribeDiagramEvents(UIModel). It is public so tests can assert on it directly, instead of scraping console output. The main loop gets a "== Diagram events" section that only prints models with at least one event. Edge cases: a model that does not provide binding behavior, or whose moderator gives no binding, should still list its event names, just without fields. So both are null-propagated and the parentheses are dropped. Events that are not ControlDiagramEvent have no event name I can rely on, so I fall back to the type name. I pass null to GetEventDataFactory, as the test's expected output indicates that factory still yields fields. Events are joined with "; " and fields with ", ". This keeps the format compact and stable for assertions. The new usings for PanelCommon.DataTypes and PanelCommon.SourceModel are probably needed for these types.

A test should load a bare TreeControl and pin the exact string. It should check the value-changed event with no fields, the opened and closed events with Location and Data, and the selection-changed event with OldSelection, NewSelection and SelectedData. That exact string checks both the order of the events and the field extraction.